When the workers' compensation entries fail to build before a report is run, the failure is only written to the console and the report renders with missing or incomplete entries, so the user never knows. The user should see a message saying the entries could not be built, and why.

Right now the form calls DoWorkersCompTable before creating BoldCodeReport. Its catch only does Console.WriteLine, and the comment there says so. The deeper cause is in the BLL. When a fund has nothing to spread over, the sub-spread read of Rows[Count - 1] throws, and that catch also just writes to the console and keeps going. So even if the form wanted to react, it never hears about the failure. I'll rethrow from the BLL catch, after the existing console line, so GenerateWorkersCompEntries passes the exception on to its caller.

In the form, I'll keep the console line and add a MessageBox that shows the exception text. The report still renders, so that behaviour stays, and I'll update the comment to say the failure is now shown. I'm not aborting the report, since the user asked for it and may still want the rest of it.

A test should drive GenerateWorkersCompEntries against a stubbed data layer. The stub returns one fund amount, a salary amount, and an empty sub-spread table, and the test asserts that an IndexOutOfRangeException reaches the caller.